P7 signature verification currently accepts whatever signer certificate is embedded in the message. As long as the signature value matches that certificate's public key, the result is success. A self-signed certificate, or one that had already expired when the document was signed, passes the same way. Verification should also confirm two things: the signer certificate was valid at the signing time recorded in the P7, and it chains to a root the machine already trusts (current user or local machine root store). Otherwise the call should return a distinct certificate error.

In the P7 branch, the code decodes the SignedData and picks the signer certificate into p7Inf.signCert. It reads signTime and the authenticated attributes, then the encrypted digest, and hands everything to VerifySignData. That step only checks the signature math against the certificate's public key. Nothing looks at the certificate's validity period or at who issued it. A signature from any key pair the signer generated themselves is reported as successful.

I'll add a certificate check right after the signed attributes are read and before the signature value is taken. The signing date is signTime read as seconds from 1970. When it is not positive, I fall back to DateTime.UtcNow. I check signCert.IsValid at that date first and return SIGN_V_NOTIN_CERTVALID on failure. I still need to confirm that these error codes exist with the meanings I expect. Next I build a path with BouncyCastle's PkixCertPathBuilder. The targets are the signer certificate as the selector, the P7's own certificate set as the intermediate store, and revocation disabled. The path date is the same signing date, so an intermediate that expired later does not reject an older signature. Trust anchors come from the Windows Root store for both CurrentUser and LocalMachine, re-parsed with the same X509CertificateParser. Any exception maps to SIGN_V_SIGNCERT_ERROR.

I could use .NET's X509Chain instead. But the SDK works in BouncyCastle types throughout, including SM2 handling, and PKIX lets me feed in the message's certificates directly. Checking only the validity period is not enough, because a self-signed certificate would still pass. Pulling in System.Security.Cryptography.X509Certificates clashes with the BouncyCastle X509Certificate name, so I alias it.

Edge cases: a null or empty certificate set, or a root certificate that fails to parse, throws and ends as the certificate error. That is strict and worth keeping in mind. Revocation is intentionally off, since no CRL source is wired in. The epoch DateTime has no UTC kind, which I should double-check against IsValid.

Elsewhere, in the error message class, LastError is initialized from TG_OK but declared above it. Static initializers run in textual order, so LastError starts as null. I'll move it below TG_OK. The existing P7 tests sign with a self-signed certificate, which will now fail. The tests need to create a CA, put it in the current user's root store for the test's duration, and remove it afterwards. Signer certificates then need to be issued by that CA, with basic constraints on the CA. The tests should pin down that a CA-issued signer verifies to 0 and still yields 23009 when the data changes. They should also cover an untrusted self-signed signer and a certificate whose notAfter is before the signing time; both must fail.